The parameter of ProcessRadioButtonClick that decides whether the spinner is toggled is called "alterNoMonthsSpinner", but the spinner it controls is m_noJobsSpinner. The name misleads anyone reading or calling the method, so it should match the jobs spinner it actually enables and disables.

ProcessRadioButtonClick gives a RadioButton uncheck-on-tap behaviour. When checkedFlag is false it sets the flag to true. Otherwise it clears radioButton.Checked and resets the flag. In both branches, if the boolean parameter is true, it sets m_noJobsSpinner.Enabled to true or false. The comment says only the global button drives the spinner. The parameter is named alterNoMonthsSpinner, yet nothing in the method refers to months, so the name is simply wrong. It is probably left over from an earlier spinner.

The fix is a rename to alterNoJobsSpinner, applied to the signature and to both conditions. Behaviour does not change. Callers pass the argument by position, so they keep working, though any call using a named argument would need a look. There are no tests to adjust beyond confirming the build still succeeds. I could also rename the field or add a doc parameter tag, but pairing the parameter name with the existing m_noJobsSpinner keeps the change minimal.